In-flight adjustments do nothing on multirotor models. When a pilot turns a knob assigned to a multirotor's roll-aileron-elevator mix, flap system, aileron differential or rudder differential, the model cache never changes. The same knobs work on acro and sailplane models. These mixes are meant to be live-tunable on multirotors too, so this is a functional gap that pilots notice in flight. The wanted outcome is that in-flight adjustment events on a multirotor update the multirotor's mixes in the model cache, and that helicopter models are no longer routed to multirotor data.

The in-flight adjustment handlers in this utility class all follow the same pattern. Each one switches on Globals.CPCache.AircraftType and reads a mix from the matching cache: Acro, Sailplane or Multirotor. It applies the event to that mix, then switches again to write it back. In every one of these switches, the branch that reads or writes Globals.CPCache.Multirotor is keyed on ModelType.HELI, not ModelType.MULTI. The doc comment on HandleAcroDiffEvent repeats the same confusion: it says acro and heli models carry the differential, yet the code only ever touches the Multirotor cache.

That mismatch causes the bug. For a model whose type is MULTI, each getter switch finds no matching case. It falls into default and returns false, so the event is dropped and the mix is never updated. The opposite case is wrong as well. A helicopter model's events are sent to the Multirotor cache, which is probably not the right data for a heli, and could be absent or stale. So the label, not the cache, is the error. The Multirotor accessors are clearly the intended targets.

The fix is to key those branches on ModelType.MULTI throughout: the RAE mix get/set, the flap system get/set, the aileron differential get/set and the rudder differential get/set. I also correct the summary comment to say acro and multirotor. I considered adding MULTI next to HELI, so that both types fall through to the Multirotor cache. I rejected that. It would keep heli models writing into multirotor state, which is the second half of the bug. A wider refactor into one helper that maps type to cache would be tidier, but that is a separate change. The narrow relabel keeps the existing structure and is easy to review.

There are a few edge cases. After this change a HELI model hits default in the getter switches and returns false, so heli events are ignored here. That is the honest behaviour until a heli path exists. The setter switches have no default branch. That is fine, because each setter only runs after its getter has found a matching type. Sailplane is still excluded from the aileron differential handler, as the comment says, and it still takes part in the RAE, flap and rudder-differential handlers. The ACRO and SAIL branches are not touched. I should also search the rest of the UI for other ModelType.HELI switches that lead to Multirotor, since the same mislabel probably appears elsewhere. That needs a look rather than an assumption.

For the test, I want the real path a pilot would take, not a mocked handler. I load the IX20 app's default multirotor template into an IX20ChanProc. I assign an OTF condition (DEVID.ID_TRIM_LEFT) to the RAE mix's OtfAileron and install that processor as the current model's _CPConfig. I wire a fake service whose CP events expose an OtfEvent subject, then construct OtfManager so it subscribes. I then push an event for that knob with FuncType PFA_FP_L and NewValue 42.

The test should assert that cp.Multirotor.GetRaeMix().FpPercentAileron becomes 42. Before the fix this fails, because the MULTI type falls into default. After the fix it passes. That pins both the routing by aircraft type and the write-back to the cache. Covering flap and differential the same way would be a reasonable next step, but one end-to-end case proves the routing is fixed.